Voice commands in the customize-report settings are forced off whenever side-by-side reporting is available to the user. That decision ignores whether the user reports through an external reporting system. The external-reporting preference should be taken into account so voice commands are only suppressed when that combination actually calls for it.

Right now the voice-commands flag on mCustomizeReportHelper is set from mPreferences.ShowVoiceCommands only when ReportingModeHelper.IsSideBySideReportingAvailableForUser() returns false. Otherwise it is hard-set to false. The availability check takes no input, so it cannot know about the user's UseExternalReporting preference, and the voice-command decision comes out the same either way. The helper's overload that accepts the external-reporting flag probably exists already, since no other file changes. I still need to confirm which way it treats true and false. The fix is to pass this.mPreferences.UseExternalReporting into that call and leave the ternary and the comment's intent alone.

An alternative is to add a separate external-reporting condition to the ternary here. I prefer passing the flag through, because ReportingModeHelper should own the rule for when side-by-side is available. Other callers of the parameterless overload may need the same treatment, and I should check them.

A test should pin the matrix: side-by-side availability against UseExternalReporting, with ShowVoiceCommands both true and false. It should confirm that VoiceCommands is false whenever the helper reports availability for the given flag.